The newsletter sign-up sent on Start reports a stale country. It goes out before the reverse-geocoding lookup finishes, so it carries the country saved on an earlier run, or nothing. It also always reads the "Country" preference, whatever key the component is set to store under. On devices with a comma-decimal locale such as German, the coordinates sent to the geocoder are malformed. If location never reaches a running state, the code still reads its data. The sign-up should carry the country found on this launch, under the configured key, and go to the subscribe endpoint over https.

Right now `Start` calls `getGeographicalCoordinates()`, which only starts `getGeographicalCoordinatesCoroutine` and returns at once. `Start` then builds the subscribe URL from whatever is in PlayerPrefs at that moment. The geocoded country is therefore only written after the request has been sent. The city also comes from the literal key "Country", while the coroutine stores under `playerPrefsKey`. The two agree only as long as nobody changes that field.

The cleanest fix is to let `Start` wait on the lookup. `Start` is already an `IEnumerator`, so I make `getGeographicalCoordinates` hand back the `Coroutine` that `StartCoroutine` returns and yield on it. When the user has location disabled, the method returns null. Yielding null just waits one frame and then carries on with the stored value or an empty string. The existing fallback behaviour survives. I prefer this to moving the whole request into the geocoding coroutine, because the request must still go out when location is off or the lookup fails. The city read switches to `playerPrefsKey` so the reader and the writer share one key. The subscribe URL moves to https. The geocoder URL stays on http.

Two problems in the coroutine can feed garbage into the lookup. The bail-out fires only when the wait has run out and the status is `Failed`. If the service is still `Initializing` after the wait, the code reads `lastData` anyway and sends meaningless coordinates. I change the check to bail whenever the status is not `Running`, which covers failed, stopped and still-initializing alike. The other problem is that the floats are concatenated with the current culture. Under a culture like de-DE, "48.85" becomes "48,85", and the comma collides with the separator between latitude and longitude. Formatting both values with `CultureInfo.InvariantCulture` fixes that, so the file needs the `System.Globalization` import.

Edge cases: if the geocode request errors out, the coroutine ends early. `Start` then resumes and sends whatever country was stored before, which is acceptable. The sign-up still has no timeout beyond the location wait loop, but that loop is bounded by `maximumWait`. The geocoder request itself is probably bounded only by the network, and that is worth keeping in mind.

The existing job test expects the old stale behaviour: city=DE in the request while FR is stored afterwards. I rewrite it to run under de-DE and feed coordinates 48.85,2.35. It should assert that "FR" is stored and that the status text matches. It should also assert that the sign-up request contains city=FR. Together these pin the ordering, the invariant formatting and the key. The test should restore the previous culture afterwards so other tests are not affected.